Scanner selections are split into folders and stock groups by whether an entry contains a colon. A folder without a drive letter, such as a network share, is taken for a group, and a group name containing a colon for a folder. Entries should be classified correctly.

Today the scanner list built in cmdOpen, and the saved list reloaded into lstSelectedDir, put folder paths and group names in one list of strings. Every consumer, including the counting, folder and group passes in CExplorer, tells them apart with Contains(":"). That is only a proxy for "this is a path with a drive letter". A UNC share or any other rooted path without a colon ends up sent to Metastock.GetStocksInGroup. A group named with a colon in the middle goes to MSDataManager as if it were a folder.

Path.IsPathRooted asks the real question, so I use it at every split point rather than adding more string rules. All sites must agree, or an entry could be counted as a folder and scanned as a group. Path also needs to resolve in these files, probably through a System.IO import, which still needs a check. One edge remains: a group name starting with a slash or backslash, or with a letter then colon, now counts as a folder. Tests should check that a UNC-style path reloads into lstSelectedDir, that a group name with a later colon stays a group, and that all three counting passes match the scan passes.